The taser tests still destroy the taser, the enemy and the gun partway through, and expect tasing to stop each time. This hides whether the last projectile hit alone ends tasing and makes the tests fragile. The tests should check only real gameplay conditions.

Right now the first test fires, runs 0.2 seconds and calls HitWithLastProjectile. It then destroys the taser and hits the enemy again before asserting that Tasing is false. Because of that, the assertion never shows whether the last projectile hit is enough to end tasing. The table-driven test pairs each interrupting action with an expected outcome. Two of its cases destroy enemy.gameObject and gun.gameObject and expect tasing to end. Destroying scene objects inside these cases is probably fragile, since later cases such as the "Big Crab" rename may touch the same enemy, and it tests object teardown rather than taser behaviour.

I will drop the destroy steps and the extra Hit, so the first test asserts Tasing is false straight after HitWithLastProjectile. That pins down that the final projectile alone ends tasing. I will also drop the two destroy cases from the table. The movement, layer change, damage and the rename case that should not interrupt all stay unchanged. I still need to check whether other files rely on the destroy handling, and whether the taser code should keep guarding against destroyed references.